When a weekly game's scenario lists heroes and an environment but no villain, the periodical view does not finish setting itself up, and the game's buttons and labels fail to show. The player cannot start that weekly game. The view should still be configured, with its "New Game" label showing, even when no villain is given.

PeriodicalView.ConfigureWithPeriodical reads the periodical's scenario to fill in its controls, including LargeVillainTexture and NewGameLabel. The scenario stores heroes and environments under Scenario.HeroesKey and Scenario.EnvironmentsKey. Probably the villain lookup assumes an entry exists and fails, or returns early, when the scenario has none. Anything configured after that point, such as the "New Game" text, is then never set. I need to check the method to see exactly where it goes wrong. The fix should treat a missing villain as "no villain art" and carry on, rather than requiring every weekly scenario to name one.

I'll pin this down with a test. It builds and saves a Scenario with Legacy, Ra and Haka plus RookCity and no villain, wraps it in a saved Periodical, and attaches a PeriodicalView with a UITexture and a UILabel. After configuring, it asserts the label reads "New Game". The test then destroys all three GameObjects so none leak into other tests. If the texture turns out to be left unchanged on this path, that is fine; the test checks only the label.